The code that reads the time report's grid back as text rows lives privately in the take-test tests. The review tests rebuild the same projection by hand, just without the problem number. Both test classes should share one way of reading the report's rows, so that they can't drift apart.

Right now TakeTestTests has a private shared ReportRows. It casts Report.dgvTimeSpent.DataSource to List(Of BusinessObjects) and joins each row's fields with "|", starting with ProblemNumber. ReviewTests repeats that Select inline but leaves ProblemNumber out, because a review's problem order isn't fixed. These two field lists are copies of each other, so adding a field in one place and forgetting the other would pass quietly. I'm moving the function into the UI test module as Public, next to the other form helpers such as AnswerLogin, so both classes can call it. I'm not keeping a second projection without the number. Since the number is always the first field, ReviewTests can drop everything up to and including the first "|". Then there is only one list of fields to maintain.

TakeTestTests should keep working without edits once its private copy is gone, because the unqualified call probably resolves to the module function. I still need to confirm that. ReviewTests switches to calling ReportRows, stripping the first field and sorting. Its expected strings, like "40|Medium|Algebra|Pass|alice|…", stay the same, so the existing assertions already cover the move.